The pre-validation screen's grid refers to some of its columns by names whose letter case differs from the names the columns are declared with. Examples are "formid", "ptabid" and "TabId". Wherever column lookup by name is case-sensitive, two things break. Loading the screen can fail to hide the internal id columns and pop an error box. Clicking Edit on a problem row can fail to read its ids or to find the matching record in the target form's list. Every column reference should use exactly the declared name, so that loading, hiding and Edit navigation work reliably.

The form builds its grid row by row. Each problem row gets the description, the option, an "Edit" button label, and three hidden ids: the form id, the control id and the record's TABID. Heading rows get an empty ColBtn and zeros for those ids. On load, after FillGrid, the form hides the id columns by name. In the cell-click handler, a non-empty ColBtn means it reads the three ids back out of the row. It then opens the relevant screen. For FrmPrntDet, FrmOutPut and FrmChalDet it walks that screen's DGrdLst looking for a row whose TABID matches, and selects a cell in it.

The trouble is the spelling of the names. The same column is written "formid" in every place in this form, but the column is probably declared as "FormId". The hiding line uses "ptabid" while the writers use "pTabid". The target forms' lists are looked up with "TabId", where their columns are probably named "TABID". Any case-sensitive lookup misses all of these. A miss in Load lands in the Catch and shows a critical message box. A miss in the Edit handler either stops the id read or, inside the selection loops' Try, keeps the right record from being selected. I should still check the designer declarations to confirm each exact spelling before relying on it.

I could make lookups tolerant of case, for example with a small helper that scans Columns comparing names case-insensitively. But that spreads an indirection across every grid access in the project to cover what is really just inconsistent spelling. Renaming the declared columns to match the lower-case uses is also possible. However, the other forms' lists are shared with their own code, which already leans on the upper-case TABID, so changing declarations would ripple further. Correcting the references to the declared names is the smallest and most predictable fix.

Consistency matters on both sides of each column. The row writers and the heading-row writer must use "FormId" and "pTabid" exactly as the Edit reader and the Load hider do. Otherwise a row could be filled under one spelling and read under another. The heading rows' zero ids stay as they are; only the name changes. The other names here, such as "idcntrl", "fielddesc", "ColBtn", "RETHALF", "ServName" and "DCHALDATE", probably already match. They deserve a quick check rather than an assumption.

The same kind of mismatch exists in other forms, including the output entry, service category and input credit screens. There, names like CrDATE, TabId, KCCVAL, IPSERVNAME and SBCRate differ in case from their declarations. They need the same treatment so navigation into those screens doesn't break one step later.

A test should insert a return with no place, open pre-validation and assert that the FormId and pTabid columns are hidden. It should then find the "Place of Return" row and fire CellClick on its ColBtn cell, asserting that no message boxes appear. Finally it should check that the return screen, FrmPrntDet, ends up visible with its entry panel showing. That pins down the Load path, the id reads and the TABID selection loop together.